Many HRM business files carry using directives for namespaces they no longer use, which clutters the code and hides real dependencies. Clean these out. Also let core business classes such as Hr_Building_Provider_Manager be extended from separate source files without editing the original.

In the building provider manager, the using directives for GARRERIA.HRMBusiness.Utils, GARRERIA.Base.General and GARRERIA.Base.Items probably resolve nothing this file needs. They add noise, and they imply dependencies that may not exist. Hr_Building_Provider_Manager is also declared as a plain class deriving from ManagerBase. That means any customer-specific or generated additions would have to go into this same file. Marking it partial lets other files add members without touching it. Subclassing is the other way the code suggests, but it would not work for callers that already construct Hr_Building_Provider_Manager directly.

The same cleanup applies across the project, and several other classes such as Job_Statement_List and As_Rotation_Assets_Status_Detail also become partial. Before I drop each using, I have to confirm that no extension method or type actually comes from that namespace. If one does, the build breaks or, worse, overload resolution silently changes. Making a class partial is harmless as long as no other partial part conflicts. The real test is that the whole solution still compiles cleanly. Existing behaviour tests around the manager, such as ObjectList[0] staying the master, should keep passing unchanged.